A chart created with an explicit chart type skips the default setup that the parameterless constructor does. Clearing a chart also leaves stale state: old standard deviations, a data-loaded flag still set, and title and axis labels still showing old text. Reset should fully restore the empty "No Test" appearance.

The nChart(ChartTypes) constructor only assigns ChartType, so none of the default initialization in the parameterless constructor runs. That includes setting XAxisTitle and the "No Test" Y and Y2 axis titles, and probably other setup I still need to check. Chaining it with : this() runs that setup first and then overrides ChartType. One thing to confirm is that the default constructor's XAxisTitle is built from ChartType before the override, so it may show the default type's name rather than the requested one. The clearing routine resets the string properties and clears GroupData, Names, Means, Mins and Maxs. It leaves STDevs and DataLoaded untouched, and it never pushes the reset strings into the TextBoxes and axis labels.

I plan to clear STDevs, set DataLoaded to false, and copy ChartTitle, SpecInfo, StatsSummary, YAxisTitle and Y2AxisTitle into TB_ChartTitle_Line1 through Line3, YAxisLabel and Y2AxisLabel. I prefer this to waiting for a later redraw, which may never come on an empty chart. A test should construct a chart with a type, check that controls exist and the defaults are set, then load data, clear it, and assert the lists are empty, DataLoaded is false, and the labels read "No Test".